When an existing order or estimate is opened in Order Booking, its stored booking and delivery dates should replace the default dates. Today the pickers can keep today's date or show nothing useful, so a modified or cancelled order appears to carry the wrong dates.

When a customer row exists for the order, the code fills dateOB and dateOD by assigning the Text of each picker from OB_Date and OD_Date in APOS_CustOrder through ToString(). For a DateTime column, ToString() follows the machine's culture and includes a time part. That string probably does not match the dd/MM/yyyy format these pickers appear to use, so the parse through Text can fail or read the day and month the wrong way round. The picker then keeps the default it had when the mode was chosen. I will convert each value with Convert.ToDateTime and assign it to Value, which does not depend on the display format. The time fields timeOB and timeOD come from their own columns, and I am not changing them.

One edge case needs a check: a null OB_Date or OD_Date would make Convert.ToDateTime throw. The SALEPERSONORDERESTIMATE window has the same problem with dateFROM and dateTO, so I will fix it there in the same way. A test should open an existing order with known dates and check that dateOB.Value and dateOD.Value match them, including a date where day and month can be swapped.